The kitchen knife in the example item list is set up differently from every other item. Its template sits at the scene root and is kept switched off itself, so knives spawned from it probably come out inactive. Knives should spawn active and usable, like the other items.

Every other item in the list builds its `spawnPrefab` with the `prefabs` object at hand. `prefabs` is probably an inactive container that keeps templates dormant. `Knife()` takes no arguments. It makes its own "KnifeItem" GameObject and calls `SetActive(false)` on it directly. An inactive root object clones as inactive, so anything spawned from the knife prefab probably starts switched off. The template also hangs loose at the scene root, outside the container.

I'll pass `prefabs.transform` into `Knife` and parent the knife template under it with `SetParent(prefabs, false)`. I'll stop deactivating the template itself. This matches how the other templates appear to be kept dormant. The template stays inert under its parent, and clones made at the root come out active. Passing `false` keeps the template's local transform unchanged. Tag and layer are set before parenting and don't change. This only works if the container really stays inactive; otherwise `NetworkObject` and `KnifeItem` would wake up on the template itself, so I still need to check that. A test should check two things: an instantiated knife is active, and the template lives under `prefabs` alongside the other item prefabs.